In the post-battle EXP bar animation, the local variable holding the slider's fill rate is named `temp`. That name hides what it is. The variable should be renamed so its purpose is obvious, with no change to how the bar animates.

Inside the post-battle handler, the EXP slider update starts a local at 5.0f. When `m_battle.prevPlayerEXP` is nonzero, it multiplies that local by the sum of `player_exp_gained` and `prevPlayerEXP`. It then adds `Time.deltaTime * temp / slider_max` to `m_level_slider.sliderValue`. The comments nearby already explain that this value is a fill speed that grows with total EXP. The name `temp` says nothing, so a reader has to work that out from the comments.

I am only renaming the local to `fillSpeed`, in its declaration, the multiply and the increment. I am keeping the arithmetic, the `prevPlayerEXP != 0` condition and the comment text exactly as they are. Pulling the 5.0f out into a named constant would be a larger change than this calls for. The name is local to this block, so I probably don't need to touch any other code. A check should only confirm that the slider advances at the same rate as before, both with and without previous EXP.